In the result screen's level-label setup, the level name is wrapped in a one-use local variable before it is passed as the "LEVEL" parameter. This adds noise to an already busy method. Tidy it so the parameter is built inline, with the displayed text unchanged.

Right now the code reads LevelSelection.currentLevel. It builds an UnlocalizedStringItem from level.LevelName.Value with StringItem.Effect.ForcedUpper and stores it in the local levelNumberLabel. On the next line it passes that local to labelLevelNumberLabel.SetParameter under the key "LEVEL". The local is never used again. Its name, levelNumberLabel, is also easy to confuse with the field labelLevelNumberLabel and with labelLevelNum. That is the only reason for the change: it is readability, not a fix.

I'll construct the item directly inside the SetParameter call. I keep the same constructor arguments and the same "LEVEL" key, so the label still shows the level name forced to upper case. I'm leaving the `level` local alone because it is still the source of LevelName. Evaluation order stays the same: the item is still created right before SetParameter runs. Nothing else in this file needs to change. There's no new behaviour to test, but a check that the "LEVEL" parameter still holds the upper-cased level name would confirm the output is the same.